Converting values through the `TypeMapper` facade currently requires the verbose `TypeMapper.ToType(value, type)` call form. Callers want to write `value.ToType<T>()` or `value.ToType(targetType)` directly on any object, so conversions read fluently. The existing static call form must keep working.

`TypeMapper` is a plain, non-static class whose members are all static. Each member forwards to `TypeMapperRegistry.CurrentTypeMapper`, so whichever mapper is registered at call time does the work. C# only allows extension methods in a non-generic static class. So I make the class itself `static` and mark the `item` parameter with `this` on `ToType<T>(object)`, `ToType(object, Type)` and `ToType(object, Type, out bool)`. I could add a separate extensions class that forwards to the facade instead, but that duplicates a class that already exists only to forward calls.

Making the class static breaks any code that creates or derives from `TypeMapper`, so I still need to search the project for that. Because these are extensions on `object`, they show up on every type in files that import the namespace. That is acceptable for a conversion helper.

Extension calls on a null receiver still reach the mapper, so null handling stays the mapper's job. Tests should cover:
- `5.ToType<string>()`
- `((object)null).ToType(typeof(int))`
- the `out success` overload
- that the old static call syntax gives the same results